The BNCS UI code carries casts that do nothing. User type is cast to char even though it probably already is one, and grid cell values are cast to object before calling ToString. Other UI code has the same clutter around query results, dealer IDs and transaction codes. These casts make readers wonder whether a conversion is meant, and they hide the real types. I want them gone in the SIP basket code and the rest of the UI. The request headers sent and the values read from the sheet must stay exactly the same.

In this file the view-basket and pause/cancel requests fill IntReqHeader.UserTypeOrLogInfoType by casting clsBALCommon.gobjclsLogin.UserType to char, then calling ToString and ToCharArray. The comment there calls UserType a char, and later code compares it with 'T', so the cast probably changes nothing. I still need to confirm its declared type before dropping the cast. If UserType were an integer type, the (char) cast is what makes the header carry a letter rather than digits. Removing it would then quietly change what goes over the wire.

The upper-cap read in the SIP request book wraps the spread cell's Value in an object cast before ToString. Value is probably already typed object, so the cast adds nothing. ToString is virtual, so it runs the same override either way. The only case where it would matter is a static type that hides ToString with new, which is unlikely for a grid cell value but worth a glance. A null cell behaves the same before and after: both throw at ToString. I am leaving that as it is rather than folding a null check into a cleanup.

I am removing the casts rather than adding helper wrappers or rewriting these reads, because the aim is to change no behaviour. The same pattern appears in the order-instruction and blotter code: DataTable casts on CommonDatabaseQuery results, a (short) on a literal transaction code, an (int) on a serial number, string casts on login fields. Those go along with this file so the cleanup stays consistent.

Tests should pin down that UserTypeOrLogInfoType is a one-character array holding the user type letter for both requests. They should also check that the "NA" or empty upper-cap cell still leaves UpperCap at 0, and a numeric cell still parses through Convert.ToDouble.